In the MSSQL table comparison code, the lines in CompareTables and CountTableRows that build the connection string end with a stray doubled semicolon. It is harmless, but it is noise that trips analyzers and reviewers. The cleanup should remove it and keep behaviour exactly the same.

Both CompareTables and CountTableRows format their connection string from server, db, user and pass, then follow the statement with an extra semicolon. That second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and analyzers flag it. The fix is to drop the trailing empty statement. The format string and its arguments stay exactly as they are, so the connection string each method produces is unchanged.

This is part of a wider tidy-up across the codebase. Another file drops a similar doubled semicolon and inlines a local variable holding Encoding.UTF8, and others remove a dead comparison and an unused read count. I'm keeping this file's part purely syntactic so nothing else moves. No new test is needed beyond confirming it still compiles and that the existing comparison and row-count behaviour is unchanged.